The GUI tool no longer builds against the processing engine's run-off and spray drift enums. The run-off mode `OnlyStripBuffer` is gone and the VFSMOD width mode is now `VfsMod`. The spray drift `OnlyStripBuffer` option is also gone, and a fixed width is now `EnterBufferWidth`. The batch-run grid class has also moved out of the `Core` namespace. The "copy run-off strip width into the spray drift buffer" default should keep working under the new modes.

This code copies defaults from the run-off data to the spray drift data. When a project plans run-off mitigation and the run-off reduction mode is `RunOffMode.OnlyStripBuffer`, it sets the spray drift mode to `SprayDriftModes.OnlyStripBuffer` and copies `StripBufferWidth` into `BufferWidth`. Neither member exists anymore. The new run-off page offers only `ManualReduction` or `VfsMod` with a strip width, and the spray drift page now stores a fixed width as `EnterBufferWidth`. The closest match is therefore to trigger on `VfsMod` and set `EnterBufferWidth`. A manual-reduction project has no meaningful strip width, so it should still leave spray drift alone.

I am using fully qualified `Swan.ProcessingEngine...` names because the page files live in other namespaces now, and short names could be ambiguous. I am also dropping the `SWAN.UI.GUITool.Core` using and pointing the static import at `SWAN.UI.GUITool.WizardPageBatchRunGrid`. I still need to confirm that this type actually lives there. A test should check two things. A project with VFSMOD planned should end up with `EnterBufferWidth` and the same width. A project using manual reduction, or with no run-off mitigation planned, should keep its existing spray drift settings.